The accounting tests do not cover the profit and loss statement or the dashboard's summary figures. Nothing checks that today's sales invoices add up, that a credit note is taken away, that quotations are left out, that expenses lower the net revenue, or that the CSV export writes the right rows and opens the file. The dashboard's cash, assets, liabilities and equity are not checked against the balance sheet either. I want tests for both screens (E14, E15 and E23) so a wrong sign or a mis-summed total in these money figures gets caught.

The test class already has helpers that drive the app through scripted commands. `Account` creates a bank account, `Expense` saves an expense through ExpenseManager, and the balance sheet tests add and delete entries through BalanceSheet. Nothing in the class creates a bill, so ProfitLossStatement has nothing to work on in a test. Driving the whole billing screen to make four bills would tie these accounting tests to billing UI they don't care about. The bill's shape is also the billing area's job. So I will write a small `Bill` helper that posts the bill the way BillingManager.saveBill does, straight to the server's `/saveBillFunction`.

The helper builds the JSON itself. It has a bill id, type, today's date in dd/MM/yyyy, total, spending, CGST and SGST each half the tax, net due, a customer named Mehta Stores and one bill item. The storage path holds a financial year, which I work out from the id: the first four characters are the year and the next two the month. A month above 3 gives "YYYY-(next year's two digits)". Otherwise it gives "(year-1)-YY". The body also sets `doNothingWithStock`, so no product stock is touched. The server probably routes functions by host, so the request carries an X-Forwarded-Host header. I still need to confirm that against the test server.

For ProfitLossAndCsv I make four bills with ids stamped to the current second: two sales invoices, a credit note and a quotation with a huge total. Then I add one 1200 rent expense and pick the time-period option at index 2. The figures I expect are invoices 11800 + 5900 − 1180 = 16,520, purchase cost 9,300, tax 2,520, and net profit 4,700. Expenses are 1,200, final net revenue 3,500, and amount due 5,900. If the quotation leaked in, the invoice total, net profit and final net revenue would be plainly wrong. The table should hold exactly three Mehta Stores rows. After the export, the CSV in Downloads should show the credit note row with a profit of −300 and a Total row. It should also show the rent row at −1200 and "Net revenue,3500". The log should record an OpenURL ending in the file name.

One edge case is timing. I assume index 2 means today, which I still need to check against the dropdown options. A run that crosses midnight could split the date between the bill and the filter, but that risk is small. Choosing the period probably starts async loading, which is why I settle and then wait two frames before reading the fields.

For DashboardFigures I add an account with 5000 and three balance sheet entries: FixedAssets Van 300000, TaxPayable GST 4000 and Loans Bank loan 100000. Then I reload the balance sheet. DashboardUI should show cash 5,000, other assets 300,000, tax payable 4,000 and other liabilities 100,000. It should also show total assets 305,000, total liabilities 104,000 and equity 201,000. Equity is assets minus liabilities, so a sign mistake would show up there. I set DatabaseManager.Read to true first, since the dashboard probably waits until products have loaded, and here there are none. The alert title should read "Due payments".

No production code changes here; this is test coverage only. What these tests pin down is the arithmetic and the filtering: quotations left out, credit notes negative, expenses taken off, and equity as the difference. They also fix the thousands-separated display format and the CSV row layout, so those exact strings matter.